In the player movement handler, each of the W, S, A and D branches holds the player's full rotation in a local named `temp` while it zeroes the pitch, moves, and then puts the rotation back. The name says nothing about what the value is. Someone reading the movement code has to work out what `temp` stands for before they can follow the save-and-restore. I want the name to say plainly that it is the player's saved rotation. Movement and rotation must behave exactly as they do now.

Right now each WASD branch in AIT_player copies `gameObject.transform.eulerAngles` into a Vector3 named `temp`. It then sets the angles to a vector with x forced to 0, keeping y and z. It calls `Translate` with forward, back, left or right scaled by `spd * Time.deltaTime`, and writes `temp` back. The comment above the W branch explains that pitch is zeroed so the movement stays on the horizontal plane. Even so, `temp` is the one piece that ties the sequence together, and its name hides that it is the rotation being kept so it can be restored.

I will rename it `saved_angles` in all four branches, at both the declaration and the restore. I considered pulling the repeated pattern into a shared helper that takes a direction. That is a bigger structural change than this readability fix calls for. A plain rename keeps the branches and their else-if order as they are. It also leaves the unusual indentation of the closing brace before the mouse-button check untouched. Each variable is declared inside its own block, so using the same new name in every branch causes no conflict. The name does not need to differ from fields in the class, since in C# a local may share a field's name.

Nothing else uses these locals, so nothing outside the four branches has to change. The pitch-flattening, the translation amounts and the `GetMouseButtonUp(0)` release handling all stay the same. No new test is really needed because behaviour does not change. If there is a movement test, it should still confirm that holding W while pitched moves the player only horizontally and that the full rotation, pitch included, is back in place afterwards.